The update setup code still builds temporary arrays just to join strings. This happens where it turns a package entry's path parts into a relative path, and where it lists the files that a rollback could not restore. These copies add nothing and make the code noisier than it needs to be. The code should be tidied so that it reads plainly. Package extraction, the executable check, and the rollback message must all behave exactly as they do today.

In the package reader, each entry name is split on both slash kinds. Any ".." part is rejected, empty parts are dropped, and the rest is collected into a List<string>. The code then calls string.Join with Path.DirectorySeparatorChar on parts.ToArray(). That relative path is compared with SetupForm.Executable(edition) to set hasExecutable, and stored with the entry bytes. In the rollback path, failures is joined with "; " through ToArray() as well. The result goes into the "rolled back, kept: …" log line and, when it is non-empty, into the InvalidOperationException message. Both ToArray calls exist only to feed the string[] overload of string.Join. The IEnumerable<string> overload gives the same output without the copy, and the project probably targets a framework that has it. It is worth confirming that it still compiles. The fix is simply to pass the lists directly.

The behaviour has to stay the same. The join order follows the list order in both places. An empty failures list still gives an empty string, so the "kept" suffix and the exception stay suppressed. The "Data" and ".." checks run before the join, so they are untouched. The tests alongside are being renamed to drop their Job prefixes, which is cosmetic. The existing tests already cover the behaviour: updating the user edition with the executable detected, the elevated helper installing, and refusals being logged. They should keep passing unchanged. A rollback test that asserts the exact "kept:" text with several failures would pin the separator.